The admin menu has no way to manage the operations that belong to a menu row. An admin cannot add an operation with a code, name and description, rename it, view it, or delete it. Roles can be given rights to menu pages, but not to individual operations within a page. We want the admin pages to list a row's operations and to add, edit, show and delete them. The role permission page should also let an admin grant operations. Deleting an operation should remove any role's right to it, so that no stale rights are left behind.

Today roles carry rights only to menu rows, through tordevik_ModulesInRoles. The Roles class lists roles, renames them and deletes them. On delete it clears tordevik_UsersInRoles, tordevik_ModulesInRoles and tordevik_Roles, and only for non-system roles. It has nothing for operations, although the tordevik_ModuleOperations and tordevik_OperationsInRoles tables are meant to hold each row's named operations and the roles that hold them. The admin Menu pages offer no screens for these, so an operation cannot be created or granted.

I'm adding a ModuleOperations class in BLL that follows the same style as Roles, with plain CustomSql calls. It can list operations by module id, or by admin/front menu joined to the module name. It can also get one operation, create one with a fresh ResGuid, and update its name and description. The code is left out of the update on purpose, since the code names the right. Delete clears tordevik_OperationsInRoles before tordevik_ModuleOperations so no orphan grants stay. In Roles, DeleteRole has to clear tordevik_OperationsInRoles too. GetOperationIds and SetOperations mirror the module-rights pair. SetOperations deletes only the role's grants for operations of the admin or the front menu, and inserts each distinct id through a select restricted to that same menu, so ids from the other menu cannot slip in. The pages to add are menuoperationlist, addmoduleoperation, updatemoduleoperation and menuoperationinfo. The set-permission page also needs a hidden field of operation ids. The update page redirects to adminmenulist.aspx when the id is unknown.

There are some edge cases. An empty name must show the validator message "操作类型名称不能为空。" and must not insert anything. Update and info must handle a missing row. The description may be empty.

The test walks the whole life of one operation on the Roles/list.aspx module, using a random code so repeated runs don't collide. Clicking btnAdd should land on addmoduleoperation with the moduleId. An empty name should show the error. A valid post should return to the list, show the code and create the row. The edit page should prefill "Export", and after saving, the info page should show "Print" and "prints rows". Granting the operation to role 1 through hidOperationIds should write one OperationsInRoles row and render the checkbox checked. Deleting the operation from the list should remove both the operation row and the grant.